Attribute lookup by type misses attributes when the attribute type symbol comes from a different compilation than the symbol being inspected. For example, a referenced assembly compiled separately carries the same attribute, but it is not recognized. The lookup should find such attributes too, so attribute-driven behavior works across compilations.

Right now GetAttribute walks s.GetAttributes() and returns the first attribute whose AttributeClass equals attributeType under SymbolEqualityComparer.Default. That comparer is identity-based across compilations. When the symbol belongs to another compilation, for instance one built from a separate project or loaded differently, the same attribute class is a distinct symbol, so the check fails and null comes back. I'll keep the equality check as the fast, exact path and fall back to comparing full metadata names via GetFullMetadataName. I prefer that to comparing display names, because the metadata name covers namespace, nesting and arity.

Edge cases matter here. attributeType can be null, so I guard that before calling GetFullMetadataName on it. Error-typed attribute classes could produce bogus name matches, so I skip TypeKind.Error. Name matching can in principle confuse same-named types from different assemblies, and I accept that. Callers that pass attribute types from one compilation probably need a look. A test should cover a symbol from a second compilation carrying the attribute, and should check that a null attributeType still returns null.